Saving a client grouping writes the grouping row and then its child rows as separate statements with nothing tying them together. If a later write fails, the database is left partly updated: the grouping may have a new name or type while some of its children are stale or missing. This affects both the PKClientGroupings and PartClientGroupings save paths. A save should be all-or-nothing. Separately, looking up a user name from the BrabeRen database fails whenever the shared connection used for that lookup has not been opened yet.

Both grouping update methods follow the same pattern. Each opens a SqlConnection and runs "update ... ClientGroupings set GroupBackendName, GroupType output INSERTED.ID where ClientGroupingID = ...". It then goes on to write the child rows, setting the IntegrationID2 parameter (or DBNull) and calling ExecuteNonQuery once per child. Every statement autocommits, so an exception partway through the child loop leaves the parent updated and the children half done. The smallest fix is to begin a SqlTransaction on the already-open connection, pass it to the command, and commit after the child loop finishes. If anything throws first, disposing the transaction without a commit rolls it back.

I will stack the transaction's using in front of the command's using so the existing bodies barely move. One thing needs a careful look. The later child statements appear to reuse `cmd` after changing its text and parameters. Any new SqlCommand created inside that block would also have to be given `tx`, because SqlClient rejects a command that runs on a connection with a pending local transaction but has no transaction of its own. If the block only reuses `cmd`, the transaction set at construction carries over. I am choosing an explicit SqlTransaction over TransactionScope because it keeps everything on the one connection and avoids any risk of promotion to a distributed transaction.

The user-name lookup builds its command on `brabeRenConnection`, a connection that is passed in and may still be closed. I will open it only when its State is Closed and leave it open afterwards, so a caller that opened it for its own reasons is not affected.

Tests should check three things. First, a failure in one of the child writes leaves both the grouping row and its children unchanged, for each grouping table. Second, a normal save still persists the parent and every child. Third, the user-name lookup works when it is handed an unopened connection.